Two player-facing behaviours have no tests. The first is the VIP guide scene. When it is entered for a male player, it should pick the second play layout, show the man's view after a short intro, and only then let the scrubbing start. The second is in-game feedback. Comfort tips (good, doubt, fail) should appear on the canvas, drift upward and disappear on their own. A toast fired again too soon after another should be dropped and not stacked. Regressions in either would show up only during manual play, so both need tests in the level suite.

These flows are driven by timers and coroutines, so I want to pin them by stepping the host and checking state at chosen moments. For the guide scene, I set `LevelData.Instance.guideSceneType = 2` the way VipManager probably does for a man. Then I build a scene with `GuideScenePlayCheck` and `PlayViewChange` and with both play roots inactive. I wire `playType` to Play1 and Play2 by hand and leave the `BrushManager` on Play2's body disabled. The expectation is that the component activates `playType[1]` and keeps Play1 off.

The timing is the part most likely to drift. After 0.2 seconds I expect Play2 to be on, `posInit` to be showing and `viewMan` still hidden. After another 0.2 seconds `viewMan` should be on and `viewWoman` should be off. At that point the brush must still be disabled, because the scrub should not start during the intro. After a further 2 seconds it should be enabled. I check at these coarse intervals and not at exact thresholds, so that a small retuning of a delay does not break the test. Enabling too early or never still gets caught. The scene also has the canvas progress fill and `BrushGuide`, plus fill sprites under `FillBgBrush` and `FillBgMud`. The flow probably touches these, and I want `Host.Errors` to stay empty, not to fail on a missing object.

For the comfort tips, the prefabs come from `Resources` under `comfortTip/comfort_<name>`. I register all nine variants (good1–5, bad1–2, doubt, fail), each with "text" and "image" children carrying an `Image`. The rise-and-fade probably fetches these. `GenerateTip` picks a good variant at random, so I only assert the name prefix. `GenerateDoubtTip` and `GenerateFailTip` are deterministic. I expect the three tips to land as canvas children in call order.

To check that the tips rise, I read the doubt tip's local y position, run one second and expect it higher. After another 0.7 seconds the canvas should have no children left. That shows the tips destroy themselves and do not linger hidden.

The toast is trickier. `New_Toast.CreateToast` drops a second toast fired within half a second of the previous one. The last toast's time is kept only to the second, so two calls that straddle a second boundary could both pass. To stay deterministic without changing production code, I wait until the current millisecond is at most 300 before firing. I considered rewriting the throttle to use finer time. That is a behaviour change outside a test-only task, so I leave it and document the constraint in a comment.

The toast prefab needs the "toast" tag and a bg/text hierarchy with a `Text` on the grandchild, which is presumably where `CreateToast` writes the message. I assert that exactly one tagged object exists and that it reads "hello", not "again". After 1.2 seconds it should be destroyed, and I check that with Unity-style null comparison. Only the test file changes.